Several spots in the codebase declare a local variable on one line and assign it on the next. Others create an object under one name and then copy it into a second local that is the only one used afterwards. This adds noise with no purpose. Each should become one clearly named local, initialised where it is declared, with no change in behaviour.

In this file, three places split a declaration from its first assignment with nothing in between. The regex Match `m` for the copy-title check, the `m` that parses the "%count|total" progress line, and `TempConfiguration` cloned from `AppSettings.Configuration` before the options dialog opens. Each can be declared and initialised in a single statement. In the related files the pattern is an alias instead: `pathh`/`me`, `ritem`/`item`, `cfi`/`root`, `rl`/`lcdBkg`, `rect`/`bkg`, and `item` passed to `SetItem`. The fix there is to build the object under the final name, or pass `op` directly, and drop the extra reference.

Since both names always point to the same object, merging them changes nothing at runtime. The only thing to verify is that each removed name has no later use anywhere in its scope. In particular, the two `m` variables in this file sit in separate methods, so they cannot clash, but the compiler should still confirm it. No new test is needed. Existing behaviour, such as copy-title numbering, progress parsing and options cloning, should simply still pass.